When children are added to a settlement or accident zone whose affected-people summary exists but has no numbers filled in, the children's counts are silently dropped. The summary stays empty instead of showing affected, killed, seriously and slightly injured totals. Empty stored fields should count as zero so the added children's figures appear.

Both child-adding paths in the model (the one for address objects and the one for zone population) adjust the stored `_affectedPeopleInfo` by the new children's totals from `GetAffectedPeopleInfo`. They use a lifted `+=` on nullable ints. When the stored field, for example `AffectedPeople` or `Casualties.Killed`, is null, null plus a value stays null. So a summary that was created empty never picks up anything. I treat a null stored field as 0 with `?? 0` and add the child's value. The existing guards stay as they are: a child total that is null still leaves the stored field untouched, so "unknown" is not turned into 0 when nothing was contributed. Both copies of the logic need the same fix, and their comments, which currently describe the null-stays-null behaviour, need updating.

The test builds one house with 5 affected, 1 killed, 2 seriously and 3 slightly injured. It attaches it under a settlement and under a zone, each with an empty `AffectedPeopleBrief`. It asserts that both summaries read 5, 1, 2, 3. This pins down all four fields in both classes. It relies on an empty brief already having a non-null `Casualties`, which probably holds since the casualty fields are dereferenced directly.